The grid-spawning code in the Assets.Scripts namespace misspells "rows" as "raws". The misspelling appears in the private row-count field and in the loop variable that walks over each row of the parts pool. Anyone reading the spawning and recycling logic has to translate the word in their head, and that makes an already fiddly index-and-coordinate calculation harder to follow. The wording should read correctly throughout, and the grid's layout, its recycling on either axis, and its randomisation must behave exactly as they do today.

The class builds a square grid of `Part` instances. The outer loop runs over `_initial_raws`, which is set to 3, and the inner loop runs over `_initial_col`, also 3. Each part is placed so the grid is centred on the origin, which gives x positions of -50, 0 and 50 for a step of 50. Later, when the player moves along z, the code recycles column 0 or column 2 of every row by iterating `foreach (var raw in partsPool)`. When the player moves along x, it recycles a whole row and uses `_initial_raws - 1` to compute the new x offset. In every one of these places "raw" means "row", and the misspelling is the only problem. The behaviour is correct.

The fix is a pure rename. The field becomes `_initial_rows` and the loop variable becomes `row`. I considered also tidying `_initial_col` into a plural or reworking the naming scheme more broadly, but that widens the change beyond the actual error. `_initial_col` is at least a recognisable abbreviation, so I leave it alone. The field is private and has no `[SerializeField]` attribute, which means Unity has no stored value under the old name, and renaming it should not reset anything in scenes or prefabs.

What has to change is every reference to the field in this file: the initial grid loop, the x-coordinate centring expression, and the x-axis recycling offset. The `foreach` variable also has to change in all of its uses inside the z-axis recycling body: the position assignment, the `Randomize` call, and the `new_list.Add`. I leave the doc comment about the grid staying 3 wide as it is, because its wording is already correct. Because the field is private, no other file should reference it, though a quick project-wide search for "raws" is worth doing in case comments or other scripts share the spelling.

No behaviour changes, so a test only needs to confirm equivalence. After initialisation, the grid should produce parts at x and z positions of -50, 0 and 50. After a move along z, column 0 or 2 should be recycled to the expected z. After a move along x, the whole row should be recycled to `_latest_coords.x` plus twice the step in the direction of travel. Compilation itself catches any reference I miss.